A player who taps the play/rate button on the rate-app promo keeps getting the same rate promo on later days, because tapping it is never recorded. After a player has rated, the promo should stop appearing, and the pack preview should be shown in its turn.

Right now the play handler in RateAppPromoViewController calls Back() and opens the rate view, but it never records that the user rated. So when the promo rotation comes back to the rate slot on a later day, nothing stops it from being picked again. I will set PlayerData.DidUserRateApp to true in that handler and save player data immediately through the GameController, so the flag survives a restart. I'm assuming the promo selection already skips the rate promo when DidUserRateApp is set and falls through to the pack preview; I still need to check that.

In the store test I'll wait until the rate promo exists and its NavigationController is no longer in transition, then call OnPlayClicked. Clicking during the transition would probably be ignored by the early return. Then I'll reset HasSeenUserRateAppToday to simulate a new day and set PromotypeToShowIndex back to 1. After returning to the menu, the test should see the pack preview, close it, and find no RateAppPromoViewController.